The app is meant to ask the user for a store review on every 30th launch. The startup test only checks that playback state and the current tab are restored. Nothing verifies that the review prompt appears at the right start and stays silent before then, so that behaviour could break unnoticed.

The existing startup test writes the library, starts with a cache and queues "01 Alpha.wav". It then calls Start() again and checks that the player shows Band A / Album One / Alpha, that album art is loaded and that the first tab is current. The review prompt on every 30th start is not covered. Rather than looping Start() thirty times, I can seed the start counter directly. Before restarting I set "ApplicationStartCounter" to 29 through SettingsService, so the next Start() is the 30th.

To show the prompt is tied to the count and not to every launch, I first assert that "Store: review requested" is absent from Output after the earlier start. After Start() I assert that it is present. That needs a using for Velneria.Lib.XF.Services. I should probably confirm that the settings key name and the way the counter increments actually make the value 29 trigger on the next start.